In the village tutorial's build-tower step, the arrow leads the player from the shop button to the defense category and then to the tower. Once the tower is picked and being placed, the arrow vanishes. The player is then left without guidance to the accept button that actually builds it. The arrow should point at that button while it is on screen, until the tower is built.

Today the step's update picks an arrow target in order: the shop button, the defense category, then a branch for `isPlacingTower()`. That helper scans every building of `_towerTID` on the `BattleMap` and checks `getController().isPreCreating()`. When it is true, the step calls `pointArrowTo(null, Vector3.zero, Vector3.zero)`, which hides the arrow at the exact moment the player has to confirm the placement. That final tap is the one that counts, since the step only ends once the tower is placed.

Rather than keep the pre-creating scan and only change its target, I'll key the branch on the accept button being visible. That button is "ConstructionButtons/AcceptButton", and I'll check it with `GameObject.Find`. Its presence is the precise condition under which the player can act. The building scan then has no remaining use, so I'll delete it. For the offsets I'll reuse the shop button's pos/mov offsets instead of adding new tunables. Whether those offsets suit the accept button still needs a visual check. One point to keep in mind: `GameObject.Find` returns only active objects, so the arrow follows the button's visibility. The tutorial test should walk all four targets. Each needs an arrow shown before the tap, and each tap must advance the flow: the shop opens, the list appears, the accept button appears, and finally the tower count rises. The test should also check that the server receives BuyBuilding with the tower's TID and cell.